Menu and directory click handlers start transactions by passing bare integers to TransactionResponse.Response, for example 1002, 6003, 7101 and 10005. Nothing in the call says which transaction a number stands for. A mistyped or stale code compiles without complaint, and the same code written in several places can drift apart. This main menu form and the directory forms should name each transaction by meaning, grouped by functional area. That way a reader can tell what a click does, and the compiler rejects references to codes that do not exist. Behaviour must stay exactly the same.

Today many menu item handlers in this form call TransactionResponse.Response with a literal number. OpenSolutionMMItem_Click passes 1002, SlnSaveAsMMItem_Click 1003 and SlnPropertyMMItem_Click 1004. ScheduleSomeMMItem_Click and PerfectSomeMMItem_Click pass 6001 and 6002, and LockMngMMItem_Click passes 6003. The print items pass 7101 and 7102. The user info, password, view config and colour config items pass 10001 through 10005. The numbering carries an implicit hierarchy: 1xxx for solutions, 6xxx for scheduling, 7xxx for output with 71xx for printing, and 10xxx for system settings. That hierarchy exists only in people's heads. The directory forms repeat some of the same literals, such as 10001–10005 and 7101/7102, so one meaning is written several times as an unexplained number.

I want a single named tree of transaction codes, TransactionCodeTree, with nested groups mirroring the numbering: VCSolution, Schedule, Output with Print, Export and Statistics, System, BaseData, Lesson with GradeLesson and CommonLesson, Rule with Absolute, and ProcessManage. Every call site then refers to a member such as TransactionCodeTree.Schedule.LockLsnActManage or TransactionCodeTree.Output.Print.TeacherSchedule. Nested static classes holding constants keep the call sites readable and let the grouping follow the existing number ranges. An alternative would be a flat enum, or changing Response to take an enum type. That would force me to check how TransactionResponse looks codes up and whether other code stores or compares the raw integers. Named constants are probably the least invasive choice, because Response can keep taking the value it takes now. I still need to look at its signature before settling that.

The central risk is silently changing a mapping. Each constant must hold exactly the integer it replaces. Some values do not follow the four-digit pattern: the web publish entry in a directory form passes 740, and the adjust/replace entries pass 811 and 812. Those must keep those exact values and must not be "normalised". Some names are awkwardly spelled, such as Squde for the class data entry and DblLessonActStatrTime. They are unclear but harmless. Renaming them can be a separate step, so I keep them consistent wherever they are used. Every directory form switch must be converted with the same names as this main form, so that 10001 and friends resolve to one definition.

Beyond this form, the directory forms for system settings, output, data import, process management, rules, base data and lessons need the same replacement. Wherever TransactionResponse dispatches on the code, it probably still compares against integers and may deserve converting too. Any handler I have not touched in this form should be checked for remaining literals.

A useful test asserts the numeric value of each TransactionCodeTree member against the literal it replaces, for example System.ColorConfig equals 10005 and Output.WebPublish equals 740. That pins the mapping so a later edit to the tree cannot quietly reroute a menu click. A second check, if practical, is that invoking a few representative handlers triggers the same transaction as before.